The test helpers that drive a board level are scattered across the test files. The plain-player shot picker sits at the bottom of the mode tests. Booting a fresh player at Home with chosen PlayerPrefs lives in a static helper in the board tests. The board tests also keep their own older "shoot at your own colour" helper. Any new test file has to reach into another test file for these, and the global resets the boot does only happen when that one path is used. I want one shared home for these helpers, so every test file uses the same shooter and the same boot, with the same clean state each run.

Today the mode tests file ends with a static `Shooter` class: the plain-player test helper. It traces a fan of angles from 12 to 168 degrees in 1.5-degree steps from the launcher. Each trace bounces off the walls at most once and stops at the first bubble within `Hit` or at the ceiling. It scores each landing by the size of the same-coloured group it would join, with a small bonus for height, and tries both the fired and the waiting ball. It also has `AtShield`, a `worth` function for Morgana's shield. The board tests file has its own static `Play` class, whose `Boot` starts a `GameRun`, sets PlayerPrefs, and before that clears a few globals: `SelectedBoosters`, `startGameWithBooster` and `isReallyFailed`. The mode tests call `Play.Boot`, so one test file depends on a helper buried in another.

The problem is less about behaviour than about where things live. The shared helper file already says it holds "a fresh run of the player", and that is the natural home for booting to Home and for the shooter. I plan to move `Shooter` there unchanged, along with the board-level helpers. I will make the boot a static on `GameRun` itself, so that tests write `GameRun.Boot(...)` next to `GameRun.Start`. In the mode tests, the Morgana test switches to that call, and the whole `Shooter` class leaves this file.

I considered leaving `Play.Boot` where it is and only moving `Shooter`. That keeps the odd split, and it leaves the global resets tied to one entry point. The clearing of `startGameWithBooster` and `isReallyFailed` belongs with the other per-run resets `GameRun` already does, such as `SelectedBoosters.Clear()` and the popup state. Put there, every run gets a clean slate, including runs started with `Start` directly. `Boot` then shrinks to starting and writing the prefs.

`Shooter` keeps static state: `lastBoard`, `lastAngle` and the `missed` list. Now that it is shared, that state carries across tests in the same process. It should still be harmless, because `Next` compares a string of every live bubble's colour and position. A new level or scene will almost always give a different string, which clears `missed`. It still reads `Play.Alive()` and `BubbleBoard.m_instatance`, so whatever `Play` becomes in the shared file must keep `Alive` and `At` reachable. The wheel-mode rule, which skips angles that meet nothing because there is no ceiling to stop the ball, comes across unchanged.

Elsewhere, the board tests drop `Play.AtOwnColour` in favour of `Shooter.Next()`, so there is one shot picker instead of two. Their `Play` class goes into the shared file. The shared file needs `System.Collections.Generic` and `System.Linq` for the shooter's lists and queries. The mode tests file keeps its `Modes` helper, since `Modes.Open` and the angle helper are specific to those tests. Other call sites of `Play.Boot` probably exist and need a look, so they move to `GameRun.Boot` too.

For tests, I don't need anything new to pin behaviour. The existing ones are the check: the Morgana fly-in test booting through `GameRun.Boot`, the board tests' pop-streak and win-on-clear cases now shooting with `Shooter.Next()`, and the booster-selection test that boots with Lava, Fairy and +10 prefs. They must compile against the shared helpers and behave as before. It is worth confirming that a test that fails a level no longer leaks `isReallyFailed` or a start booster into the next test, since that reset now runs for every run.